The TaskMaterial collection base, like the other WorkManagement collections and components, has no interface that callers can depend on, so consumers are bound to the concrete classes. Each one should expose a public interface describing what its callers use. The stale using directives should be cleared out along the way.

Today TaskMaterialCollectionBase is a concrete class in Welririx.WorkManagement. Nothing lets callers program against an abstraction of it. The other collection classes have the same gap. ChildActivityCollectionBase already claims an IChildActivityCollectionBase in its declaration, so the pattern is one interface per class with a matching I-prefixed name. I am declaring ITaskMaterialCollectionBase beside the class, deriving from Welririx.Core.Business.IComponentCollection and empty for now. That gives ITaskMaterialCollection a base to extend in its own file. I am not pulling members up yet; the doc comment says "members its callers use", and those can be filled in later.

Whether TaskMaterialCollectionBase itself should list the interface still needs a look at its declaration. I am also dropping using directives that look unneeded, such as System.ComponentModel, the Logging, Security and Validations namespaces, and all the Welririx.Utility ones. The build must confirm none of them was still in use. A test should check that the class is assignable to its interface and to IComponentCollection.